Map loading breaks on machines whose locale uses a comma as the decimal separator. A Tiled attribute such as opacity="0.5" is then misread or throws. The XML attribute reader should parse decimals the same way on every locale, since map files always use a decimal point.

ReadDouble calls double.Parse on the attribute value with no format provider, so parsing follows CultureInfo.CurrentCulture. Under something like de-DE, the "." in "0.5" is not the decimal separator, so the call either throws or yields the wrong number. Tiled writes map files culture-neutrally, so the fix is to parse with CultureInfo.InvariantCulture. I considered changing the global culture at startup, but that would touch everything the game formats. Passing the provider at the parse site is narrower. The default_value fallback for a node with no attributes, or without the named one, stays as it is.

Any sibling readers that parse floats or ints in this file probably need the same look. A test should load a node with opacity="0.5", set the current culture to de-DE, expect 0.5 back, and restore the culture in a finally block.